The BLE pairing contract still lives in the old TeleCare.Hi namespace and mixes platform concerns. It carries an Android-only variant and exposes paired-aid state, and its unpair call cannot be awaited. It should sit with the BluetoothLE core stack, give platform-neutral pairing, and let callers await unpairing.

Today IBlePairingManager sits in TeleCare.Hi.Services and pulls EnumBlePairingStatus and PairedHis from TeleCare.Hi.Ble.Types and TeleCare.Hi.Models. Besides Pair, it declares PairAndroid, which requires the device list, a synchronous Unpair, and a PairedHis property. Android scanning, bonding and repair now get their own contract, IAndroidPairingManager, so PairAndroid no longer belongs here. Paired-aid state is injected directly where it is needed, as DataFetchingService does with PairedHis, so the interface need not expose it. Unpair probably touches the adapter or storage, so it should return Task rather than fire and forget.

I move the interface to BluetoothLE.Core.BusinessLayer.PairingManager and take EnumBlePairingStatus from BluetoothLE.Core.BusinessLayer.Communication. Pair keeps its optional list, where null leaves the choice to the implementation. Every implementer and caller of PairAndroid, PairedHis and Unpair still needs a look: Unpair calls should be awaited, and the container registrations need updating. A test should check that Unpair finishes only after its work is done.